The identifier path classes and their list are full of loops that are really just conditionals: a `while` on a condition that always ends in `break` or `return`, and one `for` with no step that does the same. Each runs at most once, but that is not obvious, and some carry comments explaining it. This makes the XML loading, rendering, database-link and removal code slow to read and easy to misread as real iteration. I want these written as plain conditionals with exactly the same behaviour, and comments that describe what the code does rather than how the loop works.

Today every one of these spots runs zero or one times. The XML readers in `IdentifierPath` and `IdentifierPathList` loop while the child element is non-null, break out if the name is not `itemName`, otherwise build the node, add it and break. The separator in the render loop, `EmitDbLink`, the database-link step in `CollectItemsInto`, and the data source swap all follow the same `while … break` shape. `RemoveItem` does it with a `while`, and `RemoveAndRelease` with a `for` that has no step. `TryAssignFrom` and `IndexOfItem` have a body that returns, so they never loop either. The data-source branch in `DatasourceReference` probably ends in a return too, since its comment says the base writer is skipped, but I need to confirm that before touching it.

There is no bug here, only cost to readers. A loop makes you check for a second pass and for what changes between passes, and here the answer is always "nothing, it exits." The comment in `EmitDbLink` that says the loop runs at most once shows the form already needed explaining. Rewriting each one as an `if` states the intent directly.

I am choosing an exact mechanical rewrite, not a broader restructuring. In the two XML readers I fold the name check into the condition, `element != null && element.Name == itemName`. Non-elements and elements with other names are skipped, just as the early `break` skipped them. In `RemoveAndRelease` I assign `i = IndexOf(path)` once and test it. `path.ReleaseItems()` still runs whether or not the path was in the list, and `i` stays -1 when it was not, which is what the existing comment promises. In `TryAssignFrom`, `IndexOfItem` and the data-source branch, replacing `while` with `if` keeps the inner `return`, so control flow is the same. I rewrite the comments so they describe the behaviour, such as the link being written only when a database link is set, instead of the loop mechanics.

Edge cases are mostly about keeping order and conditions exact. In the render loop the separator is still written after the node and only when `index > 0`. `CollectItemsInto` still collects `DBLink` items before this path's own items, in reverse. The data source replace method still compares `Datasource == fsFrom` before assigning `fsTo`, and still returns that comparison. `IndexOfItem` still returns the first index where `CompareObjectNameLists` gives zero.

The same pattern exists outside this file. The connection setter in `MetadataCache` unhooks the old connection with a `while` that runs at most once, and its summary comment says so. That setter and its comment should get the same treatment so the idiom does not survive elsewhere. I should also search the project for other `while … break` single-pass loops, but I won't change ones I haven't checked.

Since behaviour should not change, tests should pin the current semantics around every rewritten spot. Loading a path and a path list from XML whose children mix text nodes, other-named elements and matching ones should yield only the matching items, in order. Rendering should be checked with and without a database link. `CollectItemsInto` should give the link's items first, then the path's items in reverse. `RemoveItem` should return the same path whether or not it was present. `RemoveAndRelease` should return -1 for an absent path and still release its items. The replace method should return false and leave `Datasource` alone when it does not match. `IndexOfItem` should return the first match or -1.